ChillerHistory builds no longer compile because it still uses the old demand-event mode names Capacity and LoadShed. KiltechDemandEventMode now offers Cap, HoldLast and HoldFixed. The limitstart and limitend events should tag the demand mode using the current names so the history builds and reports the mode again.

When the demand-limit window opens, ChillerHistory adds a "limitstart" event, and when it closes it adds a "limitend" event. Each event carries a mode label. The label is filled only when the mode is one of two values, KiltechDemandEventMode.Capacity or LoadShed, and is null otherwise. The enum was renamed from the Telrirel version and now holds Cap, HoldLast and HoldFixed, in an order that must match PreviewCapacityMode. Capacity and LoadShed no longer exist, so these two pattern checks fail to compile. The controller now treats Cap as the release case and pins the output in manual for every other active mode, unless an operator hand or a stop is in force.

I'll map Capacity to Cap and LoadShed to HoldFixed in both checks. That keeps the "two of three modes get a label" shape, and the label is still the enum's own ToString(). HoldLast stays null. That was not among the old names, so it is worth a quick check. The limitend event has to read previous!.DemandEventMode, because the current sample may no longer report one. A test should cover both events for Cap, HoldFixed and HoldLast, checking the "Cap" and "HoldFixed" strings and the null label for HoldLast.